In battle, the speed button is meant to cycle the play speed from normal to fast to very fast and back to normal, and the button should always show the current speed. Today the chosen speed is not reliably kept: a player who sets a speed, leaves the battle and starts the next one may find it back at normal. The chosen speed should persist and be used when the next battle starts.

Each battle should start at the speed the player last chose, and the button image has to match that speed. The cycle runs normal, fast, very fast, then back to normal, so the speed index has to wrap correctly. The value also has to be stored when it changes and read when the battle screen sets up. The problem is probably that the speed is stored or read wrongly, or never read, so a new battle falls back to the default SpeedButton1. I still need to look at the battle controller's speed handling and where the setting lives. I'd rather keep one saved setting that the battle setup reads at start than rebuild state from the last scene, because a battle can end by retiring through the menu and not only by finishing.

The test goes through a real retirement. It enters battle 1010101 and checks that SpeedButton1 shows. One tap should show SpeedButton2. Three more taps wrap around the cycle and land back on SpeedButton2, and SpeedButton1 must not be visible then. The test then starts the battle, opens the menu, retires, confirms with Button02, and waits for QuestScene. It enters 1010102 and checks that SpeedButton2 is showing and SpeedButton1 is not. That covers the wraparound, SpeedButton1 not showing alongside SpeedButton2, and reading the speed back in a different battle.